The form's constructor builds the path to default.ini three separate times, once for the existence check, once for saving and once for loading. I want that path worked out in one place so the three uses can't drift apart, with startup behaviour unchanged.

Right now the constructor calls Path.Combine(Application.StartupPath, "default.ini") three times. The first call feeds File.Exists. The second feeds SaveFile on the set made by IniFile.IniFile.MakeDefaultFile when no file exists. The third feeds the IniFile constructor inside the try block when the file does exist. Repeating the same expression adds noise, and if someone edits the file name or folder in only one spot, the check, the save and the load would end up pointing at different files. I'll put the result in a local string, defaultIniPath, just before the existence check and use it in all three places.

A class-level constant or field would also work. But Application.StartupPath is a runtime value, and nothing outside this constructor needs the path, so a local is the smallest fix. Whether other parts of the project build the same path still needs a look. The branches, the catch fallback and the MessageBox using msgRevertToDefault stay the same. A test only needs to confirm that startup still creates default.ini when it is missing and loads it when it is present.